The `easy` component keeps a `bot_kill` counter that `bot_dead()` increments on every enemy kill. Nothing seems to need that count. It should go away so the component carries less dead state, while killing a bot still awards exactly the same score.

Right now `bot_dead()` in `easy` does two things: it bumps `bot_kill` and adds 100 to `score`. The combat test checks `ez.bot_kill` alongside score and level in two tuples, after a normal unit dies and after a boss dies. I can't find a consumer of `bot_kill`, but I still need a project-wide search, including UI and save code, to confirm it's unused. If nothing reads it, I'll drop the field and the increment instead of keeping a counter around just for the test. The +100 score in `bot_dead()` stays exactly as it is.

After that, the test no longer compiles against `ez.bot_kill`, so both assertions need trimming. The first should still check a score of 110 and level 1. The second should still check `youwin`, `ilvl` of 1, `fakeloot` of 1 and level 2. The `InRange` check on score stays, so the test still pins down that kills keep scoring as before.